The Menu garage code is harder to read than it needs to be. In the HP bar update, a local variable has the same name as a class field, so one is only told apart by `this.`. The locked-car label goes through a throwaway temporary. Tidy both as part of the wider Menu cleanup, without changing what players see.

When a car is locked, the code builds the "LOCK_CAR_TEXT" translation with "[x]" replaced by `Main.current_car_id`. It stores the result in `lock_car_text` and then assigns it to `car_locked_label.text`. The temporary adds nothing, so I'll assign the expression directly. The HP bar is the worse problem. It reads `car_hp_progress.localScale` into a local named `car_hp_progress_scale`, which is the same name as the float field holding the bar's base width. It then writes `hp_progress_perc * this.car_hp_progress_scale` into the local's x. That works, but it is easy to misread, and dropping `this.` would make the line fail to compile, since the bare name would then mean the Vector3 local. I'll rename the local to `local_scale` so the bare name can only mean the field. I prefer this to renaming the field, which is probably referenced elsewhere and may be a serialized inspector value.

Neither edit should change behaviour. The clamp of `_hp/100` to 0..1 stays, and so do the colour lerp and the label text. A check should confirm that an HP of 45 still gives an x scale of 0.45 times the field value, that values outside 0..100 clamp, and that the locked label still shows the car id.